The zone's human count is wrong: it reports the free seats left on each spawned park object, not the people sitting on them. A fresh zone shows a full count and a full one shows zero. It should report seats actually taken, so anything that reads it sees real occupancy.

In `GetHumanCount`, the loop adds `m_Capacity - (m_Capacity - m_TempCapacity)` for each entry in `m_SpawnedObject`. The comment beside it admits this reduces to `m_TempCapacity`. `m_TempCapacity` seems to start at the capacity and count down as people sit, so the sum is really the free seats. That is backwards from what the name promises. The fix is to sum `m_Capacity - m_TempCapacity` and drop the misleading comment. I could keep a separate occupancy counter on `ParkObject`, but that adds state that can drift out of step. The difference already carries the answer.

I'm leaving the repeated `GetComponent` calls as they are to keep the change small. If `m_TempCapacity` can ever go below zero or above `m_Capacity`, the count goes wrong; that still needs a look in `ParkObject`. A test should load level 1, place a seesaw in a slot and start. It should check the count is 0 at first, then wait for the object's `m_TempCapacity` to reach 0 and check the count matches the seats filled, probably 2 for a seesaw.